The beacon is meant to sit at the rim radius clamped to the safe core radius. Instead it lands at (430.08, 430.08), roughly 608 from centre and well outside the safe core. The safe-radius setting also has no effect on placement. The beacon should sit at the clamped distance from centre, and tuning that setting should actually move it.

ComputeBearingXZ holds the terrain half-size as 512 and hardcodes safeMax to 430.08. It takes half * RimBaseFraction as the rim radius (450.56 per the comment), clamps it to safeMax, and returns that value for both X and Z. Two things are wrong. Using the same value on both axes puts the beacon on the diagonal, about 1.41 times rTarget from centre, so the clamp guarantees nothing about distance. And because safeMax is a literal, BearingFraction plays no part, which the existing comment openly admits.

I'll compute safeMax as half * 2 * BearingFraction, so the safe radius is a fraction of the full size. That should still give 430.08 if BearingFraction matches the current tuning, probably 0.42. I'll place the beacon on a single axis, returning (0, rTarget), so its distance from centre equals the clamped value. I could instead scale the diagonal by 1/√2, but a fixed +Z bearing is simpler and matches the "fixed bearing" intent. The comments need updating. A test should pin the magnitude of the result to min(safe radius, rim radius), with X at zero, and check that changing BearingFraction moves the beacon.